The web portal can send a person who has an exit (Ausgang) but no means of transport (Transportmittel is null). Such a person must not be counted as transported, and must not break or stop the status counting. The status labels for total, current and transported must stay correct.

The status counting that fills lblStatusGesamt, lblStatusAktuell and lblStatusTransportiert probably treats any person with an exit as transported, or reads Transportmittel without checking for null. A person from the web portal with an exit record at SP1 but a null Transportmittel could then make the count throw or end early. If it ends early, the other people in the list are never counted. I think the counting code needs a null-safe check on Transportmittel so that only a real means of transport counts as transported, and the loop has to go on to the next person. I still need to find where that counting lives.

The test should load one such person and one normal person with Datastorage.Personenliste(..., false). It should then check the totals: total 2, current 1, transported 0. The "1" for current shows that the loop went past the broken entry and the second person was still counted.